The help link in the main window fails to open the FAQ page in the default browser now that the app runs on modern .NET. Instead, a message box pops up. Users should get the FAQ page in their browser again, the same as they did on .NET Framework.

The handler builds a ProcessStartInfo from the FAQ URL and passes it to Process.Start. It depends on the shell being used by default. On .NET Framework that was true. On modern .NET, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and throws. The bare catch turns that into a message box with nothing logged, and "Help URL opened." is never written. The fix is to set UseShellExecute = true on the start info so the shell hands the URL to the default browser. The comment needs updating to say why.

The rest of the migration touches other files: Alt-key handling now reads e.SystemKey, and a polling loop uses await Task.Delay. Other Process.Start calls that open URLs or documents probably have the same problem and should be checked. A manual test should confirm the browser opens at the FAQ anchor and the success line gets logged.